This collection class for marketing market masters no longer compiles against the libraries it now uses. The enumerations it imports live under a different namespace. Its Find and FindAll helpers, its Fill and Add members, and its PropertyDescriptors lookup of the implementing type all raise errors or warnings.

I want it to build cleanly, with no change in behaviour:
- Find still returns Nothing when nothing matches.
- FindAll still returns an empty list when nothing matches.
- Fill still filters by organization, unit and market code.
- Descriptors still come from the resolved implementing type.

Today the file imports `CALNENIX.Enumerations`, but the enumerations it depends on are reached through `TIMSS`. A sibling collection in `SubscriptionInfo` is moving from `Imports CALNENIX` to `Imports TIMSS`, and the new `OrderInfo` collections already import `TIMSS.Enumerations`. So the import here has to follow.

`Find` and `FindAll` pass `Match`, a `Predicate(Of MarketingMarketMaster)`, straight to LINQ's `Where`. `Where` expects a `Func(Of T, Boolean)`, and VB does not convert one delegate variable to a different delegate type. I could change the parameter type to `Func`, but that breaks every caller that hands in a `Predicate`. Instead I wrap it as `Function(o) Match(o)`, which keeps the public signature intact. The result handling stays the same: `FirstOrDefault` still yields Nothing when no item matches. `ToList` still yields an empty list, never Nothing. `FindAll` still throws `ArgumentNullException` for a Nothing predicate before `Expand` runs. The search still runs over `Expand()` rather than the instance's own items.

The three-argument `Fill` is declared without an `Overloads` or `Shadows` modifier. The base collection has a parameterless `Fill`, and this very method ends by calling `Me.Fill()`. Without `Overloads`, VB treats the declaration as shadowing by name, which hides the base overload. That probably makes the inner call fail to resolve, or at least raises a warning, so it needs `Overloads`. `Add` is different. It takes a typed item and returns an `Integer`, and I intend it to hide the base member rather than overload it. So `Shadows` states that explicitly. The `Count - 1` index reasoning inside `Add` is left as it is.

In `PropertyDescriptors`, `Global.App` is read by VB as the root-namespace qualifier followed by `App`. What is meant is a type named `Global` that exposes `App`, so it must be escaped as `[Global]`. The same fix is needed in the subscription collection, where `Global.App` appears in two `DefaultValue` settings and in its own `PropertyDescriptors`. I still need to check whether other collections in the project carry the same patterns.

A test should pin down the following:
- `FindAll` with a predicate that matches nothing returns an empty, non-Nothing list.
- `FindAll` with a Nothing predicate throws `ArgumentNullException`.
- `Find` returns the first match, or Nothing.
- The three-argument `Fill` still resets the filter and applies the organization, unit and market code criteria.
- `Add` returns `Count - 1`.
- `PropertyDescriptors` returns the descriptors of the type that `App` maps `MarketingMarketMaster` to.